The Triangle feature no longer compiles against the reorganised geospatial libraries. Its hash, distance and plotting members still point at the old namespaces: Utilities for Hash and Math, and Drawing for IGraphics. Those names have been reorganised. Triangle needs to refer to the helper and graphics types under their current namespaces. Its signatures must still match the Feature members it overrides, and hashing, distance and drawing should behave exactly as before. Other shapes and layers depend on the project building, so this blocks them too.

Triangle uses the old namespaces in four places. MD5HashAppend takes a Utilities.Hash and adds the unrotated corners and then the angle. The distance-to-point code returns Utilities.Math.Min3 of the three segment distances. PlotFeature and PlotFeatureWithTransform take a Drawing.IGraphics. The helpers have been regrouped: Hash and Math now sit under Utility, and the graphics abstraction under Geospatial.Rendering. The base Feature declarations are being reworked at the same time; they already no longer plot through System.Drawing.Graphics. So Triangle's overrides must name the same types as the base, or they won't override anything.

The fix is to qualify the types with their new namespaces and change nothing else. An Imports at the top would also resolve Hash and Math. But Triangle already writes these names partly qualified, and "Math" unqualified would clash with System.Math. Qualifying each use keeps the meaning clear. The bodies stay as they are: the order of the hash arguments must not change, because reordering them changes the hash. The rotation and plotting logic also stays the same. I should check that Utility.Math.Min3 has the same three-Double signature as before. I should also confirm that the graphics type under Geospatial.Rendering exposes whatever the plotting bodies call on it.

Other shape classes probably have the same stale references and need the same renaming. The base Feature's PlotFeature signatures need a look so the parameter types line up exactly, including the Optional plotOptions default. To test, I would build the project, then check that a Triangle's MD5 hash is the same as before for fixed corners and angle. I would also check that the distance to a point equals the smallest of the three segment distances. Finally, PlotFeature should still return False when the raster extent does not intersect the triangle.